The DWG/DGN export tests open saved drawings and never close them, and each one forces its drawing to be the active document. Documents pile up across tests and leak state between them. Each test should clean up the drawings it opens, so tests stay independent.

Right now OpenDrawing saves a blank database to a temp .dwg and opens it through Application.DocumentManager.Open. It assigns the result to MdiActiveDocument. Nothing ever closes those documents, so every test leaves an open drawing behind. Later tests then run against an accumulating set of documents, and whatever the dialog treats as the "current drawing" can depend on what an earlier test left open. The helper is static, so it has nowhere to record what it opened.

I'll make the test class implement IDisposable and keep a per-instance list of opened documents. xUnit creates a fresh instance per test and disposes it afterwards, so Dispose can call CloseAndDiscard on each document. OpenDrawing becomes an instance method that adds to the list. I'm also dropping the explicit MdiActiveDocument assignment. Whether Open already leaves the new document active, which the "current drawing" comment assumes, still needs a check. Discarding rather than saving keeps the temp files untouched. Any test that opens several drawings gets all of them closed. A useful check is that a following test does not still see an earlier test's drawing.